Subscribers to ViewerMessages get arbitrary chunks of the viewer stream: one message may hold several newline-terminated lines or only part of one. Each published message should be one line of text, so consumers can handle viewer commands without doing their own framing.

A failed viewer connection should also be reported as a failure, not treated as success.

Right now ViewerStreamThreadDoWork polls every 100 ms. It drains everything DataAvailable offers into a single string and calls ViewerMessages.OnNext once with it, so framing is left to whatever the socket delivered. I'll split the drained text on '\n' and '\r' with RemoveEmptyEntries and publish each piece. That handles CRLF, bare LF and blank lines without emitting empty messages. The socket-based reader in the other file publishes in the same way, so it gets the same split and the two transports behave alike.

One gap remains. A line cut across two reads still comes out as two fragments, because nothing is buffered between polls. A test should pin down that a multi-line payload yields one message per non-empty line.

Separately, the connect path's else branch calls DisconnectFromViewer and then falls through. It should return false, so callers see the failure. I still need to check what that method returns after the catch block.